Editing a value in the engine simulation settings grid today changes the data object quietly: nothing else in the application learns that, say, the idle load was changed, so the simulation and anything watching it stay on the old settings until something else happens to refresh them. Every edit made in that grid should be announced through the application's notification manager, naming the field that changed and carrying its new value, so listeners can react right away. A UI test should guard this.

The UI tests currently check that the Unity registration builds the controls, shares the PaintCoordinator and resolves an NLog logger, but nothing checks what the engine simulation control does when the user edits a value. The edit lands in the presented EngineSimulationControlData through the PropertyGrid, and what is needed is a notification on the INotificationManager for each such edit, naming the field and carrying its value. I want a test that sets up the container the way the application does, registers interest in that message, presents fresh data, performs an edit and checks what arrives.

Driving a real in-place editor in a headless test is fragile, so I reproduce what the grid itself does: find the row for IdleLoad, set the value through its PropertyDescriptor, then raise the grid's value-changed event by invoking the protected OnPropertyValueChanged through reflection. Raising the event through the grid, and not calling the control's handler directly, keeps the test honest about the path a real edit takes. Properties are probably grouped under categories, so I climb from the selected item to the root and search both the top-level items and their children for the row whose descriptor is named IdleLoad.

The event arguments take the row and the old value; I pass 0.7 as the old value while the data now holds 0.5. Asserting that the message carries 0.5 pins down that the control reports the new value read from the data, not the value the grid says was replaced. The field name must be the property name, "IdleLoad". Delivery may be queued, so I pump messages before asserting. The test file needs usings for Linq, Reflection, the notification services, the message types and the wrapper types.